Every caller of UpdateInGameQuest has to pass an explicit count, even though most events are a single occurrence such as one sentry gun destroyed or hacked. Callers should be able to omit the count and have the call register one occurrence. Some callers, like SentryGun, currently use a parameter name the method doesn't have, so those call sites need to compile again as well.

Right now UpdateInGameQuest takes a GenericQuestType and a required int count, followed by optional reqdWeaponType, bluePrintType and objectCode. Most call sites report one event at a time. SentryGun, for example, calls it with a named argument `value: 1`. The method has no parameter called value, so those calls don't bind. I'll give count a default of 1. That lets the single-event callers drop the argument and leaves existing positional callers unchanged. Renaming the parameter to value would be the other option, but count is the clearer name and it matches the body. So I'll update SentryGun to pass `count: 1` instead.

The trailing optional parameters keep their defaults, and because count comes before them, callers that pass a weapon type positionally still work. I should look for any other named `value:` uses in the project. A test should check that a call without a count advances a matching active quest by exactly one.